When two clients call Send at the same time, the scanner server breaks down. One caller can end up with cheques tagged with the other caller's request, such as the wrong UserName, and a caller can go unanswered. Any scan request whose JSON happens to contain the word "Eject" or "ShutdownScanner" ejects or shuts down the scanner instead of scanning. A failed scan can also leave the hub believing the hardware is still busy. Each caller should get its own answer, with its own parameters on its own cheques. Only the bare commands should eject or shut down.

Send currently checks args.Contains("Eject") and args.Contains("ShutdownScanner") before parsing anything. This is a substring match, so a JSON payload that carries either word, in an endorsement text or a name, goes down the eject or shutdown path. I'll compare CleanInboundArguments(args) for equality with each command instead. That way only a payload that is exactly the command, after the same cleaning the JSON path already applies, triggers those handlers.

The mixed-up parameters come from deserializedJson being static. Every Send that parses a request overwrites it, and ScanComplete and ConfigurePrintEndorsements read whichever request parsed last. Making it an instance field keeps the request on the hub instance that parsed it. The catch is that ScanComplete is wired through a static delegate field. I still need to look at how the handler is attached and whether ScanComplete can reach the instance field. If the handler stays static, the fix doesn't hold. serialNumber and activeModel remain static, which is fine because they describe the one device, not a request.

The lost answers come from the STA handoff. Each call assigns _threadAction and sets _actionReady under _syncLock, but waits on _actionComplete after releasing the lock. A second caller can then take the lock, overwrite _threadAction and set the event before the STA thread has picked up the first action. One action never runs, and both callers wait for a single completion signal. I'll move _actionComplete.WaitOne() inside the lock at every handoff site: the scanner creation path, the endorsement setup, the scan cycle, shutdown and handler detach. The old comment says the wait sits outside because the action may itself need the lock. Since _syncLock is a C# lock it is reentrant, but only on the same thread, and the actions run on the STA thread. So I have to confirm that none of these lambdas, and nothing they call such as SetupEndorsement or DetachCompleteHandler, takes _syncLock, or the server will deadlock. Holding the lock through the wait also serializes callers, which is the intent.

_isHardwareCurrentlyExecuting is probably cleared only on the normal path today. If ExecuteBackgroundScanCycle or EvaluateScanRetrospective throws a COMException, the flag likely stays set and later requests see busy hardware. Wrapping those two calls in try/finally clears it either way. The existing catch blocks keep producing their status strings.

There is also smaller cleanup. In the bitonal TIFF conversion, the Format1bppIndexed bitmap is never disposed, and neither is the EncoderParameters object. Both hold unmanaged GDI+ resources, and this runs for every image, so both get using blocks. In the scan-complete handler, I'll store scanResult.MicrCode into _capturedEventMicrLine on entry, ahead of the null check on the scanner and parameters. That way the MICR the event reported is recorded before any later logic compares it against the driver's value. I should check how that field is consumed, because the duplicate-cheque path depends on it. The native declarations in the DCC API file that fill caller buffers are moving to StringBuilder at the same time, which fits with reading MICR text back reliably.

Tests should pin down several behaviours. Two SignalR clients invoking Send at once must both complete within the test's 60-second limit. Across three cheques, every cheque JSON must carry the UserName of the client that asked for it, and each client still receives both status broadcasts. The existing pass test should also show that feeding the same MICR again reports it once and then finds the hopper empty. A case worth adding is a JSON scan request with "Eject" inside a field, which must scan rather than eject.